In the contact-change handling, the `NonGroupContactConversion` objects built for the converted and un-converted events sit in locals named `args2`. That name says nothing and is easy to mix up with the handler's `args`. The locals should get names that say what they hold, with no change in behaviour, so the code reads clearly.

The handler takes an `args` parameter and branches on `args.ChangeType` with `if`/`else if`. Two of its branches build a `NonGroupContactConversion` that pairs a non-group contact with a group contact. One publishes it as `NonGroupContactConverted`, the other as `NonGroupContactUnConverted`. Both put the object in a local called `args2`. That reads as a second copy of the incoming event args, when it is really the payload sent out. I'll rename it to `conversion` in both branches. Each local lives inside its own block, so reusing the same name is fine and matches what the type holds. I considered a name tied to the event direction, but the type name already says what the object is, and one shared name keeps the two branches alike.

This is only a rename. Object construction, removal from and addition to `_nonGroupContacts` and `_groupContacts`, and the publish calls keep the same values. Other files in the namespace get the same kind of clean-up for names like `data2`, `ptr` and `colorAnimation2`. No new test is needed. The existing tests on these event publications should still pass and should still check that each event carries the right pair of contacts.